This overlay form refuses to close for any reason. It cancels every close and only hides itself, so when the application exits, Windows shuts down, or the owner form closes, it still blocks the close. A close the user starts should still just hide it. Every other close should really close it.

Right now OnFormClosing always activates the Owner if there is one, clears isShow, sets Visible to false and sets e.Cancel to true. It never calls base.OnFormClosing. That fits the case the summary describes, where the user closes the overlay and it should come back on the next activation. But the same override also runs when the application exits, Windows shuts down, or the owner form closes, and in those cases the cancel probably holds up the shutdown or leaves the form alive.

I'll check e.CloseReason. For UserClosing, and for None since a programmatic Close() may report that, I keep the hide-and-cancel behaviour. Any other reason goes through unchanged. In every case I call base.OnFormClosing(e) so FormClosing handlers still run. I'll also update the summary to say only a user close is cancelled. Tests should check that a user close leaves the form undisposed and hidden with isShow false, and that an application-exit close is not cancelled.